Sending the race result PDF by e-mail goes wrong in two ways. If the PDF cannot be generated, for example because logo.jpg is not a valid image, the user sees "Erro ao gerar o PDF." but the send carries on and mails athletes whatever file happens to be at the PDF path. And if the user closes the window while a send is running, the program can crash. A failed PDF should stop the send before any athlete is mailed, with a clear error. Closing the window mid-send should quietly end the send and leave the program running.

Today geraPDF catches its own exceptions and only writes them to the console. The helper that wraps it shows "Erro ao gerar o PDF." and also swallows the error. Its callers therefore can't tell that no PDF was made, and the e-mail routine goes on attaching and sending a stale or broken file. I'll make geraPDF rethrow after logging, and make the wrapper rethrow after its message box. The send's existing catch then ends the run and reports "Erro ao enviar PDF:". I'm choosing propagation over a returned flag because the callers already have catch blocks that handle failure. The classification path is one of them: after the PDF message it will now also show "Classificação não gerada.", and its comment needs updating to say so.

The crash on close comes from the background send. Its catch block calls this.Invoke to re-enable the button and report the error. Once the form is closed, its handle is gone, so that Invoke throws on a worker thread. I'll return early when IsHandleCreated is false, because with the window closed there is nothing left to update. The same pattern appears in the last-race report window, so I'll apply the same check there.

In this test I'll turn the polling loop into a reusable wait with a condition and a timeout, because the scenario now needs several waits. Next, I'll write a logo.jpg that contains plain text, clear the messages, click send and wait. The fake logo must be deleted in a finally block. The test should assert that the first message is "Erro ao gerar o PDF.", that the last one starts with "Erro ao enviar PDF:", and that the SMTP count only reaches 4, meaning just the configuration test went out. Then it should click send, close the form right away, wait a few seconds, and assert that no new dialogs appeared and that the SMTP count stops at 6.